The background workers that run cmd commands use misleading local names. A string array of commands is called pathStr, and an unused outputStr is declared. I want these names to describe what the values hold so the command-running code is easier to read and maintain. Behavior must not change.

This worker casts args.Argument to a string array and calls it pathStr, although it holds command lines, not paths. It also declares outputStr, which the code visible here never reads. When the array is non-null, each element is written to the process's standard input in order, and then output reading begins. The name pathStr suggests file paths, and that misleads anyone reading the loop, where commands like cd change context for later lines. I'll rename the array to commands and the loop variable to command, and drop outputStr. I still need to check the rest of the method to confirm nothing uses outputStr before I drop it.

The null check, the order of writes, AutoFlush and the cast that throws on a wrong type all stay exactly as they are. The single-command worker gets the same treatment, and the main window renames its retry counter and helpers, so naming stays consistent across the project. A test only needs to pin down that command arrays, and a null argument, still produce the same output as before.